The combined list-and-calendar test in ControlesTests is weak and fragile. It moves the real mouse with xdotool to check that the wheel leaves the MonthCalendar's month alone, which depends on the desktop session. For the Syvivex ListView it only checks that one added item is counted. I want a focused list test that covers the ListView's own behaviour: with check boxes on, clicking an item's text checks that item.

Today `ListesEtCalendrier` builds three controls. The owner-drawn ListBox is checked by looking for red pixels from the test image. The ListView is checked only with `Assert.Equal(1, lv.Items.Count)`, which would pass for a plain WinForms ListView and says nothing about the Syvivex control. The MonthCalendar part scrolls the wheel twice with `Xdotool` at the control's screen centre and compares `SelectionStart`. That hits the real pointer, so it depends on window placement, focus and the display, and it can fail or pass by accident. I narrow the test to the lists and rename it `Listes`. Whether the calendar's wheel behaviour is covered anywhere else still needs a look.

For the ListView, the behaviour worth pinning is that a click on the label toggles the check box, not just a click on the box itself. I turn on `.CheckBoxes = True` in `View.List` and take `GetBounds(ItemBoundsPortion.Label)` for the first item. I offset the point by 2 pixels so it sits inside the text and clear of the check glyph. Then I call `OnMouseDown` directly through `Appeler` with a left-button `Souris` event rather than synthesising a real click, so the test doesn't depend on the pointer. The assertion is that `Items(0).Checked` becomes true. The item starts unchecked, so this shows the control's mouse-down handling did the toggling, which the Syvivex ListView probably does in its `OnMouseDown` override.